When a character's outfit is validated against the skeleton, a missing intermediate piece gets filled in. The filler is either the wearer's previously worn piece for that slot or a random piece. Today that filler's piece type is placed into the validated order, but its costume index never reaches the rebuilt outfit, so the repaired outfit still lacks the piece. Also, when no suitable filler is found, the orphaned child stays in the order anyway. Validated outfits should carry every inserted piece with its correct index and should drop children that cannot be reattached.

Inside `ValidateCurrentProfile`, the piece keys of `currentOutfit` are copied into `currentPieces`. The method then walks the chain, and when a child's parent is missing it inserts a piece type at `i + 1`. It tries `lastOutfitByIndex[node]` resolved through `costumes.GetPieceBaseDataFor` first. Failing that, it loops over the grandkids of `currentPieces[i]` and inserts a random piece from `costumes.GetRandomPiece` converted by `ConvertToPieceBaseData`. At the end, `outfitDictionary` is rebuilt by looking each name in `currentPieces` up in `currentOutfit`. An inserted piece was never in `currentOutfit`, so it is silently skipped, and the whole repair only reorders names. The index that was actually chosen, either the saved one or the random filler's, is thrown away when the code keeps only `.pieceType`.

I keep the resolved piece data in a local variable instead of chaining `.pieceType` directly. I record its index in a dictionary keyed by piece type: `lastOutfitByIndex[node]` for the saved case and `filler.index` for the random case. In the final rebuild, a name missing from `currentOutfit` falls back to that dictionary. I use indexer assignment on `outfitDictionary` there rather than `Add`, so a repeated name cannot throw. An alternative is to write straight into `currentOutfit` during the loop. I avoid that because `currentOutfit` is the data being validated, and changing it mid-pass would blur what was original and what was inferred.

The second gap is the grandkid loop. If neither branch matches, nothing is inserted, and the child at `i + 1` stays in place with a broken parent link. I add a flag, set it in both branches, and remove `currentPieces[i + 1]` when it stays false, so an unattachable piece is dropped rather than kept orphaned. This shifts the list. It probably needs a check that the outer loop's index handling re-examines the new `i + 1` correctly instead of skipping an element.

Edge cases: if the same piece type is inserted twice, the later index wins, which is acceptable. `new Random()` per call is left as is. If `GetRandomPiece` can return nothing for a grandkid, `ConvertToPieceBaseData` may fail, and that still needs a look. Tests should pin three things: an outfit missing a middle piece with a saved `lastOutfitByIndex` entry ends up with that exact index; one without a saved entry gets a filler whose index is present in `_currentOutfit`; and a child with no reachable parent chain is removed from the result.